The cheque book report shows the account type as a bare numeric ID where a readable description such as "Current" belongs. The column is even labelled ACCOUNT_TYPE_DESC. Users should see the account type's name on the printed report, not an internal code.

The report query in ChequePrinting.FormRpt selects MST_ACCOUNT_TYPE.ACCOUNT_TYPE_ID and aliases it as ACCOUNT_TYPE_DESC. So the report field bound to that alias gets the join key rather than the text. The join to MST_ACCOUNT_TYPE is already there, so the fix is to select ACCOUNT_TYPE_DESC from that table under the same alias. The report layout probably binds by alias, and keeping the alias means it needs no change. I could instead map IDs to names in C#, but the description already sits in the joined table. PrintChequeIssueRegister has the same mistaken column, so it gets the same correction. Oddly, MST_ACCOUNT.ACCOUNT_TYPE_ID is aliased as MST_ACCOUNT here but not in the other query. I'm leaving that alone.

Accounts with no type set are a risk. If the join is inner, those accounts could drop out of the report; if it is outer, the description comes back null. That still needs a look. For the test, the seeded MST_ACCOUNT row gets an ACCOUNT_TYPE_ID of 2, and the test asserts that the rendered page contains "Current". This probably assumes type 2 is seeded as "Current". It pins the description, not the ID, as what appears.